Several local variables and one parameter in the player controller have misleading or inconsistent names. Locals use the underscore prefix that the class reserves for fields (_vehicleAbility, _indexOfUnlockedGuns, _ikSpineRotation). A RaycastHit is called "ray". The coroutine parameter expiredTime is in fact a time that counts down to zero. This makes the code harder to read and review, and locals are easy to mistake for fields. I want clear, conventional names across these spots with no change in behaviour. Similar naming cleanups are being made in related scripts.

In this controller, fields are written with a leading underscore: _characterController, _currentUnlockedGunIndex, _isReloading, _ikSettings. Some method locals follow the same style anyway. In the setup code that subscribes GetInCar and GetOutCar, the PlayerVehicleAbility from GetComponent is held in _vehicleAbility. ChangeNextWeapon and ChangePrevWeapon each compute a candidate index into unlockedGunsInt and store it in _indexOfUnlockedGuns. The spine IK code stores the chosen offset, SpineRotationAiming or SpineRotation depending on _isScoping, in _ikSpineRotation. A reader who sees any of these names would reasonably look for a field that does not exist.

Two names are also wrong about what they hold. ActivateDetectionCollisions takes expiredTime, subtracts Time.deltaTime from it every frame while it stays above zero, and then sets detectCollisions to true. The value is time still left, not time already gone, so remainingTime fits. In the ground check, the out parameter of Physics.SphereCast is called ray, but it is a RaycastHit, and the code reads its collider tag to detect "Sea". Calling it hit matches Unity's usual wording and what the value is.

For the weapon indices, I'm giving each method its own word, nextIndex and previousIndex, instead of one shared name. Each method then says which way it moves. The order stays as it is: the bound check against unlockedGunsInt.Length or zero, together with !_isReloading, runs before _currentUnlockedGunIndex changes. ChangeWeapon still gets the same element. I'm only changing names here and deliberately leaving the logic alone, so that review is easy and nothing can drift.

Every rename is local to a method or coroutine, so nothing outside this file depends on these names. That includes serialized data, since none of them are fields. The coroutine parameter is positional, so callers that start it with a float still compile. I still have to update every use inside each method. The risky ones are the SphereCast out argument and the collider tag read that follows, plus the spine Rotate call. If I miss one, the compiler would report an undefined name, or in the field case it might bind to something unintended. So after renaming I'll make sure no underscore-prefixed local names are left in these methods.

The same cleanup runs through the other scripts. The enemy AI gets _strafeTimer and a rate parameter. The bullet gets _startingDirection. The hit-marker code gets direction and bearing. The camera code drops a redundant LayerMask cast. The frame counter loses its timeLeft temporary. None of these touch this file's public surface, so nothing here has to change for them.

Behaviour has to stay identical, so tests should pin down current behaviour, not new features. Scrolling to the next or previous weapon should stop at both ends of unlockedGunsInt and should do nothing while reloading. Collision detection should turn back on only after the given delay has run out. Landing on a collider tagged "Sea" should still start swimming and still count as grounded. The vehicle events should still call GetInCar and GetOutCar when the component is present. A scoped and unscoped spine pose check would confirm the offset is still applied after LookAt.